Filtering the picture gallery by category does not work. Choosing a single category in the category box still behaves as if nothing useful were selected, and a new picture never starts in the filtered category. Also, saving a brand-new picture twice creates a second copy instead of updating the first. Filtering should respect the chosen category, new pictures should inherit it, and repeated saves should update the same record.

The gallery builder and the new-picture reset both read cmbKategorie.SelectedText. On a WinForms ComboBox that property is the highlighted portion of the edit field, not the chosen item, so it is usually empty. As a result the comparison with "Alle Kategorien" fails, lRecCount stays 1, and szKategorie[0] becomes an empty string. The gallery is therefore built for a blank category, and inpKategorie gets cleared rather than pre-filled. Reading cmbKategorie.Text returns what the box actually displays. I prefer that over SelectedItem because it also covers typed input and avoids a cast, and the value is only compared and copied as a string anyway. All five places must switch together so the gallery filter and the new-entry default stay consistent. A test should select a concrete category, then check that only that group is built and that creating a new picture puts that category into inpKategorie. It should also check that "Alle Kategorien" still fans out to every stored category.

The save path has a related flaw. When _lAktIndex is -1, it calls Bilder.InsertRecord but never records which row it created. Each further save inserts again. After a successful insert I set _lAktIndex from Bilder.GetLastNr, which probably returns the newest record's number, so the next save takes the update branch. This only happens when blSaveReco is true, so a failed insert stays a new entry. A test should save a new picture twice and confirm the record count grows by only one.